The `finished` property on our Coroutine wrapper needs to become true as soon as the wrapped enumerator runs to its end. Code that polls it to know when work is done must not depend on Unity's coroutine handle reporting completion.

Right now `finished` combines three things: our own `stopped` flag, `coroutine.finished` on the UnityEngine.Coroutine handle, and whether `behaviour` is still alive. As far as I can tell, Unity's coroutine handle exposes no completion state we can count on, so the natural-end case rests on something outside our control. I would rather own that state. Tracking it through Unity would need a second coroutine that waits on the first, which is heavier and adds a frame of lag. Instead I wrap the caller's enumerator in a small iterator that passes each `Current` through unchanged and then sets an `ended` flag. Unity still sees the same yields, so nested coroutines, waits and null yields behave as before, and `stop()` still works on the handle we keep.

There are edge cases. If the inner enumerator throws, `ended` stays false, and `finished` then depends on `stopped` or a destroyed `behaviour`. I should probably check whether that is acceptable. Anything else that relied on `coroutine.finished`, such as a helper or extension, probably needs a look and may need removing. Tests should pin down that `finished` is false while the coroutine is running, true right after the last step, true after `stop()`, and true once the behaviour is destroyed.